The project dialog's view model keeps the chosen project file name in the static QBApp helper, apart from the shared QBApplication instance that already holds other application state. The file name should live on that shared instance, so every part of QB reads and writes the same value.

Today the view model reads and writes the file name only through QBApp. When ProjectName is set to a non-empty name with no dot, it stores the name plus ".xty", so "Bridge" becomes "Bridge.xty" and "Bridge.v2" is skipped. FileName returns whatever QBApp holds. After the dialog closes, if nothing is stored, it stores ProjectName as it is. The trouble is where the value lives. QBApplication.Instance already carries shared state such as SelectedItem, and keeping the file name in a separate static lets the two drift apart.

I am adding a private field with GetFileName and SetFileName to QBApplication. Then I will point all four uses here at QBApplication.Instance and keep their conditions as they are. I am not turning FileName into a plain property on the view model, because the value can be set from outside this dialog and has to stay shared. Other callers of QBApp's file-name methods probably exist and still need a look, so that reads and writes do not split across the two stores. A test should check three things through QBApplication.Instance. Setting "Bridge" should give "Bridge.xty". Setting "Bridge.v2" should leave the stored name empty until the close step. The close step should not overwrite a name that is already set.